The axis-following code in TapRun is hard to read. In each of the three per-axis branches, the lerped value and the copied position vector have meaningless names, `zcrr` and `zvvv`, even in the X and Y cases. Each branch also ends in a chained assignment that writes the position and then assigns it straight back to the local copy for no reason. I'd like these branches to read clearly, with the same behaviour, as part of a wider pass that gives unclear identifiers across the project meaningful names.

Each branch of the RunAxis check does the same thing on its own axis. It lerps the actor's current local coordinate toward AmountMaxHid with a factor of 0.05, adds Offset, copies Actor.transform.localPosition into a local Vector3, overwrites the one component and writes the vector back. The names `zcrr` and `zvvv` say nothing about this. They are reused for the Y and X branches too, where the "z" is misleading. The final statement, `zvvv = (Actor.transform.localPosition = zvvv)`, assigns the property and then stores the result back into a variable that is never read again. It is a no-op, and it makes the reader wonder whether something subtle is going on.

I'll rename the lerped float to `value` and the vector to `localPos`, and turn the last statement into a plain assignment to the transform. I'm keeping the copy-modify-write pattern because Vector3 is a struct and you can't set a single component on transform.localPosition directly. I'm also keeping the three separate `if` checks rather than folding them into a switch or a helper, so the change stays a pure readability edit with no change in behaviour. Behaviour should be identical: the same lerp arguments, the same Offset, the same single write per frame. A quick check is that the actor still eases along the chosen axis exactly as before for each Axis value. The same naming cleanup is going on in the other scripts too.